The hook registration code passes null for the binder and parameter-modifier arguments of GetConstructor and GetMethod in two different styles: explicit casts such as (Binder)null and (ParameterModifier[])null in some places, bare null in others. Even a single add/remove pair mixes them. The result is noisy, and it makes matching add and remove lookups harder to check by eye. I want one style, plain null, across the IL.DevInterface hooks and the related On hooks, with no change to which members are hooked.

Each event in IL.DevInterface has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. Both resolve the target constructor with the four-argument GetConstructor overload: BindingFlags (public, non-public, instance), a binder, a Type array, and a parameter-modifier array. Today every add writes (Binder)null and (ParameterModifier[])null. Every remove writes (Binder)null for the binder but bare null for the modifiers. This holds for ConsumableRepresentation, ConsumableControlPanel, ConsumableSlider, DataPearlControlPanel and VoidSpawnEggControlPanel. The code runs correctly, but the two halves of each pair don't read alike. Since the remove must find the same constructor as the add, that mismatch makes a careful reader stop and compare the arguments.

The casts do no work. They only matter when a bare null would leave the compiler unable to choose between overloads. With four arguments of these types, GetConstructor(BindingFlags, Binder, Type[], ParameterModifier[]) looks like the only match. The CallingConventions variant takes five arguments, and the newer short forms take fewer. So plain null should resolve to the same overload. The remove accessors already pass a bare null for the last argument and compile, which supports that. I'll let the compiler confirm it for every call site rather than rely on my reading. The GetMethod calls in the On.Smoke hooks are the same kind of case, a five-argument call with name, flags, binder, types and modifiers. A new ambiguity there would be a build error, not a silent change, so the build is the check.

I could have gone the other way and added the casts to the remove accessors, which would also make each pair symmetric. I prefer dropping them. Plain null is shorter, it matches what the remove side already does for the modifiers, and the casts carry no information that the parameter position doesn't already give. The other option would be to pull the shared lookup into one helper per type so add and remove can't drift apart. That is a bigger change to many hook files, and it goes beyond removing noise. I'll keep the accessors' structure as it is and only make the argument lists uniform.

Nothing about runtime behaviour should change. The binding flags stay the same. The Type arrays keep the same entries in the same order, for example DevUI, string, DevUINode, PlacedObject, string for the ConsumableRepresentation constructor, and Vector2 in the fourth slot for the control panels and the slider. The endpoint manager calls stay the same. The comment on the first remove accessor, about remove needing the same type array as add, is still accurate, and I'll leave it as it is.

The same pattern shows up outside this file: the On.Smoke VultureSmoke hooks for the constructor, CreateParticle, EmitSmoke and ObjectAffectWind, the On.DevInterface RoomSettingsPage and DevEffectsCategories constructors, and the Menu.Remix InternalOI_Test constructor. I'll apply the same edit there so the style is uniform across the project. Other hook files probably have it too, and I'll search for the cast forms to catch them.

Since the goal is equivalence, a test should pin down resolution, not formatting. For each touched event, reflection should return a non-null constructor or method, and the add path and the remove path should resolve the same member. Subscribing a manipulator and then unsubscribing it should leave no manipulator applied on that endpoint. Beyond that, a clean build with no overload-ambiguity errors is the main check that dropping the casts didn't change which overload is called.